The fleet manager's hull selector dialog, along with related dialogs such as the handheld hull selector popup and fleet formation, is queued at a hard-coded layer number. I want these dialogs to use the shared primary-dialog layer, so their stacking order stays consistent with other dialogs and does not drift if layer values change.

When FLEETMANAGER_VERSION is 0, this tab handler queues the "Hull Selector" prefab through UIManager.QueueDialog with a literal 50 as the layer. Otherwise it hands off to GameEventManager.SpawnFleetManagerHullSelector, which this fix does not touch. The literal 50 appears to mean "primary dialog layer," but nothing ties it to that meaning. If RootView's layer values ever change, these calls would silently land on the wrong layer and could stack above or below other dialogs. The fix is to pass RootView.LAYER_PRIMARY_DIALOGS instead of 50.

The same literal shows up in sibling components: another hull selector call, the handheld popup (which also passes a trailing 6), and the fleet formation dialog (trailing 7). All of them should change together, leaving the trailing arguments alone. I'm assuming the constant currently equals 50, so behaviour stays the same. That still needs checking in RootView. A test, or a quick manual check, should confirm the hull selector opens on the same layer as other primary dialogs.